Two problems show up in a run. When the player is offered a revive a second time, the revive screen still shows the score from the first crash, and the video button does nothing, so the player can't revive. Separately, the marker for the best score does not reliably show "New highscore!" one point past the record when the ship is moving fast, and the label should go away again afterwards. Both revive offers and the marker should work, and tests should pin this down.

The revive screens are the same objects for every offer and are only switched on and off. ReviveInfo fills its score texts in Start, and PlayVideoForRevive and PayForRevive clear a doOnce flag after the first press. Start runs once per object, so on a second offer the score is stale and doOnce stays cleared, and the video does nothing. I'm moving that setup into OnEnable and resetting doOnce there, so each offer starts fresh. I could instead have the code that shows the screen reset these fields, but that spreads the screen's own state across callers. OnEnable matches the way the screens are actually reused.

For the marker, the scene places markers score × scoreInterval behind ScoreIndicators, but the score counts from the player's start. I'm moving ScoreIndicators to the player's z so the best's marker lines up with the record. The ScoreIndicatorText label also needs a FadeUI that switches the object off when the fade completes; nothing hides it now. At 400 m/s the ship moves 6.7 m a frame, more than the 3 m where the trigger and the ship overlap. Whether the marker's trigger handling copes with that still needs a look.

The tests should pin down both fixes. One sets a best of 500 and forces the revive with alwaysShowRevive. It then crashes twice, checks each time that the challenge screen shows that crash's own score, calls watchVideo, and waits until the game is active again. The other sets a best of 40 and speed -400, and steps frames until the label appears. It asserts "New highscore!" with a score of 41 to 42, then waits for the label to go inactive.